The scheduling forms still call their own copies of the quoting, Access connection and cached mail-setting helpers, while the rest of the application is moving to the shared common module. In this form that means the mail server, sender, subject and body it clears when it closes may not be the values the export form actually reads and writes. The result can be stale mail settings reused on the next task. The quoting and connection handling can also drift apart between forms. The form should use the same shared helpers and mail-setting state as the other scheduling forms, with no change in behaviour.

This form already logs errors through NTFSAuditorCommon.mGlob.WriteToLog, but several calls still go to DatabaseHelper. It quotes the task name in the "has been updated." message with DatabaseHelper.Quotes. SaveTaskInDB opens and closes the Schedule database through DatabaseHelper.OpenConnection and DatabaseHelper.CloseConnection. The cleanup block resets DatabaseHelper.strfromaddress, strmailbody, strmailserver and strmailsubject. The other scheduling forms are being pointed at the mGlob versions of these same members. PowerExportForm in particular now reads and writes the cached mail fields on mGlob. If this form keeps clearing the DatabaseHelper copies, the mGlob cache survives after the form closes. A later Create would then not fall through to GetPreviousSettings when it should.

I am switching exactly these members to NTFSAuditorCommon.mGlob. I am not touching DatabaseHelper as a whole. DatabaseHelper.LockWindowUpdate stays where it is. Elsewhere the project still uses DatabaseHelper for OpenDBConnectionEx, CloseRecordsetEx, GetPreviousSettings and ISEmpty, so those are not part of this move. I could instead forward the DatabaseHelper members to mGlob. That would leave two names for one piece of state, so calling mGlob directly matches what the neighbouring forms do.

SaveTaskInDB calls CloseConnection inside the If block and then again at ExitHandler. On the success path the connection is therefore closed twice. I need to check that mGlob.CloseConnection copes with an already-closed or Nothing connection the way the DatabaseHelper version does. I also need to confirm that mGlob.OpenConnection takes the same ByRef connection and database-name arguments, and that it returns a Boolean the If can test. For Quotes, the wrapping must be identical, because the same helper also builds the TaskName filter in ScheduleForm's SQL. I should also search the project for any remaining readers or writers of the DatabaseHelper mail fields. A leftover one would split the state again.

A test should cover the mail cache. Set the mail fields through the export form, close this form, and check that the next Create sees empty mGlob fields and loads the previous settings. It should also confirm that a task row still saves through SaveTaskInDB. Finally, the update message should show the task name quoted exactly as before.